The tests that save a cube configuration each read the saved .cub file by hand. Each one checks the 108-byte length and decodes 54 Int16 colour codes itself. This duplicated decoding should live in one shared place, so that every test checks a saved file the same way.

In FileTests, after saving through mnuFileSaveConfiguration, the test reads first.cub with IO.File.ReadAllBytes. It asserts the length is 108, then converts the bytes with BitConverter.ToInt16 at offsets i * 2 for i from 0 to 53 and compares the result with Ui.Layout(Ui.Cube(frm)). SolveTests does the same thing for its saved file, but it checks the length only after comparing the layout. So the two copies have already drifted apart in order.

I'm moving that read into the Ui module as a function that takes a path, asserts the 108-byte size first, and returns the 54 shorts. Each test then becomes a single Assert.Equal against the layout. Keeping the length assertion inside the function means a truncated or oversized file still fails with a clear length message rather than a conversion error or a silent partial compare. Both call sites need updating. The existing save-then-reopen flow should keep passing unchanged.